A bandit's eyes misbehave when more than one knight is in view. If one knight's Animator goes off (it dies), the eyes forget everyone and switch off, although other knights are still listed. When the current target walks out of sight, the eyes can keep pointing at the knight that just left. The bandit should keep tracking whichever knights remain in sight.

Right now the per-frame loop over kn handles a knight with a disabled Animator in three steps: it removes that knight, sets gons to 0 and disables glazaBandita_dlyadr. The other listed knights stay in kn, but the script is off. Removing inside a forward loop also skips the next entry. On exit, a leaving target is replaced with kn[0], and that is the leaving knight itself when it sits first. So after it is removed, knight still points at a gone object.

I'll make the disabled-Animator case smaller. It clears knight and gons only when the dropped knight was the target. It steps the index back after removal so no entry is skipped, and it disables the script only once kn is empty.

On exit I'll take index 1 when the leaver is at 0 and others exist, otherwise 0. When the leaver is alone, that picks the leaver itself. I still need to check that the code further on clears the target in that case. I'll set knights from the new knight's transform.

The same fix goes into glazaRicarya_dlyadr and Glaza_vseh. Tests should pin down that a knight's eyes follow the archer when the first bandit leaves. They should also check that killing one enemy leaves gons at 1 with the other enemy still targeted.